In the calendar appointment code, the block that collapses a multi-day appointment into a single day uses the locals `tempStartdateTime` and `tempEndDateTime`. These names are vague and inconsistently cased, so they hide what the values mean. Please rename them so they plainly describe the collapsed single-day start and end, with no change in behaviour.

When the appointment's Start plus one day is earlier than its End, this block copies Start and End into two locals. It rebuilds the end from the start's year, month and day combined with the end's hour, minute and second. It then assigns the two values to StartDatePicker and EndDatePicker. The comment above it describes this: a span from the 3rd to 10:30 on the 5th becomes 9:00 to 10:30 on the 3rd. The names `tempStartdateTime` (note the lowercase "d") and `tempEndDateTime` only say the values are temporary. They say nothing about the role the values play.

I am renaming them to `singleDayStart` and `singleDayEnd`, which states their purpose. The logic stays as it is: the same condition, the same DateTime construction and the same picker assignments. Both names are local to this if-block, so nothing else needs to change. A test only has to confirm that the existing behaviour is unchanged, namely that a multi-day appointment still sets both pickers to the start's date, with the end keeping its own time of day.